The Jumper tests each carry their own copy of the menu script for getting into the wheel 2 level: turn on the cheat, open the play screen, pick the wheel, close the tutorial, and wait for the level to unpause. They also keep a private copy of the frame-stepping wait. The Floater and Hopter tests do the same job in their own slightly different ways, with different waits and key presses. I want every character test to enter its level the same way, and to check that it actually reached the expected level, so menu timing changes only need fixing in one place.

Today `PlayJumper` starts the game with a fixed script. That script presses RightArrow and then clicks `Wheel2` and `Wheel2Play` after set waits. It then clicks `TutorialClose` and steps until `GameStateManager.pauseGame` is false. The script leans on fixed seconds, "wait 6", before the tutorial close. If the level loads slower, the click goes nowhere. The test also never checks which level got loaded. On top of that, the class declares its own `Until`, which loops at most 2000 frames and asserts the condition. That copy matches the one the `GameTest` base already has, with the same "at most 40 s" summary.

I'm moving entry into the base as `PlayFirstLevelOfWheel(wheel, android)`. It clicks the wheel button twice and then its Play button. Instead of a fixed wait, it waits until the tutorial is open. Then it closes the tutorial, waits for unpause, and asserts `Application.loadedLevel` equals `wheel * 8 - 7`. For wheel 2 that gives level 9, which fits the class summary. The Hopter and Floater classes switch to the same helper, for wheels 3 and 4. Hopter drops its own obb-file setup for android. Whether that setup is still needed on android needs a look in the base `Start`, but these callers all pass false.

In this file, `PlayJumperAtRest` and the two tests that called `PlayJumper` now call `PlayFirstLevelOfWheel(2, false)`. The private `Until` goes, so the inherited protected one is used. That means the `System` using is no longer needed for `Func`. The behaviour the tests pin down stays the same. That covers the ball settling into `Stand`, the `aboutToHitSomethingTrigger` firing while the ball is in `Fall`, and the landing-speed bounce. On top of that, each run now also asserts it reached level 9 with the level unpaused.